Many repository methods store the result of GetCustomList or GetCustom in a temporary local variable and then return that variable on the next line. This adds noise to the generated repositories and goes against the "return directly" style. The wanted outcome is that these methods return the call result directly, with no change in behaviour.

In the Tendering repository, the method that queries the PBRLI non-compliance list builds a RepositoryParameterCollection with ProcedureBiddersRepliesListItemId. It then assigns the result of GetCustomList<ProcedureBiddersRepliesListItemNonCompliancePBRLINonCompliance> to customList and returns customList straight away. The local is never read again and does no conversion, so returning the call expression directly does exactly the same thing. The same procedure name and ignoreCaches argument are passed either way.

The same pattern sits in other repositories under names like returnValue, list, retList and result, and I'm fixing those at the same time so the codebase stays consistent. I'm leaving parameter building and the overload calls alone. Nothing here depends on evaluation order or side effects beyond the single call, so there is no edge case. The existing tests for these repository methods should keep passing and returning the same lists. I don't need a new test beyond checking that the build succeeds.